When several ZGR_ZgodyRODO rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of them. The other deletions go unrecorded, so anything that relies on that table to learn about removed consents misses them. Each deleted ID that is not yet logged should be recorded, and duplicates should still be avoided.

The trigger AutoTrigger_ZGR_ZgodyRODO_Delete_Komunikacja guards its insert into URE_UsunieteRekordy with one statement-wide IF NOT EXISTS check, which joins DELETED to URE on the table name 'ZGR_ZgodyRODO' and ZGR_ID. A trigger fires once per statement, not once per row. So one matching ID blocks the insert for every row in the batch, and the comment above the trigger text describes exactly that. The aim was probably just to avoid duplicates, but the check works on the whole set when it needs to work row by row.

I'll move the duplicate check into the INSERT … SELECT as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy. Each deleted row is then filtered on its own ZGR_ID, and only IDs not already present get inserted. The outer IF still controls the single INSERT statement, so I keep it but change it to IF EXISTS(SELECT 1 FROM DELETED), which skips the insert when a statement deletes nothing. The KMR_KomunikacjaRekordy cleanup that follows keeps its 'ZGR' prefix matching, and the comment gets updated to match the new behaviour. One edge case remains: if DELETED itself holds the same ID twice, both rows would still be inserted. Since ZGR_ID is presumably the key, that should not happen. A test should delete several rows in one statement with one ID already in URE, then check that the other IDs appear once each and the existing ID is not duplicated.